The symbol workspace item file stops compiling now that the workspace parts and Unity extension helpers have been reorganized into different namespaces. It needs to build again against the new layout, with no change in behaviour, so the symbols feature keeps working.

This file in the Assets.Externals.Telriren.UnityUtils.Symbols.WorkspaceItem namespace still imports Assets.Brabedex.Scripts.WorkspaceParts and Assets.Brabedex.Scripts.WorkspaceParts.Symbols. It already imports Brabedex.Scripts.WorkspaceParts, which appears to be where the workspace part types now live. The old Assets.* namespaces are probably gone or empty after the move, so those imports fail or are dead. Separately, extension methods it calls probably now come from Assets.Telriren.UnityUtils.UnityExtensions. The new text item and RectTransformScale use that namespace for helpers such as GetWorldPixelSize and FuzzyEquals.

I'm fixing only the imports: dropping the two stale ones and adding the UnityExtensions one. I'm not fully qualifying names in the body, because that would be noisier and would make it harder to keep in step with the rest of the project. I still need to check that no type resolves ambiguously between Brabedex.Scripts.WorkspaceParts and other namespaces. The check is that the project builds and that symbol items behave as before.